When the news refresh fails, for example because there is no network, nothing tells the user. The loading dialog goes away and no error appears. The user should see an alert in Italian explaining what went wrong, so a failed refresh does not look like an empty, successful one.

The refresh handler sets IsRefreshing and then posts an async lambda through Device.BeginInvokeOnMainThread. That lambda wraps await RecuperaListaNews() in a UserDialogs loading dialog. Nothing awaits the posted lambda, so any surrounding try/catch has already exited by the time it runs. If RecuperaListaNews throws, the exception escapes an async void-like delegate. At best it goes unobserved, and it may take down the app.

I could try to catch it in the outer handler or make the caller await the work, but the posting is there on purpose to let the loading dialog show. So I'll catch inside the lambda itself. The try encloses the using block, so the loading dialog is disposed before AlertAsync shows ex.Message with "Attenzione!" and "OK". The page handlers elsewhere that post Browser.OpenAsync calls follow the same pattern. Whether IsRefreshing is reset after a failure still needs a look. A test should force RecuperaListaNews to fail and check that an alert appears.